The dictionary-writing code in the JSON serializer contract uses opaque local names: `flag` for whether anything has been written yet, and `e` for each entry's value. That makes the comma and null-skipping logic harder to follow. Rename them for readability, without changing the output.

The loop walks each `DictionaryEntry` and drops null or `DBNull` values unless `w.SerializeNulls` is set. It writes a comma before every entry except the first one actually emitted, then writes the value through `w.Write`. The logic is correct, but the names hide it. `flag` says nothing about meaning, and the comment has to explain that it tracks whether anything has been written. `e` reads like an exception or an enumerator rather than the entry's value. Renaming them to `isFirst` and `value` makes the condition self-describing.

This is a pure rename, so behaviour must stay identical. That includes skipped nulls not leaving a leading or doubled comma. I could drop the flag and trim a trailing comma afterwards instead, but that changes the structure for no gain. The comment still mentions "the flag", which is loose but still accurate. Existing tests covering null-skipping and comma placement should pass unchanged.